The text viewer form in Act.DataTransfer still calls itself "TextReportForm". The designer section comment says so, and so does the runtime Name property of the form. Its class is TextViewerForm, so the stale name confuses anyone who reads the designer code or looks at the form by name at runtime. This is part of a wider cleanup of leftover or generic control names across the data transfer forms. The form should identify itself consistently as TextViewerForm.

In InitializeComponent for TextViewerForm, the section comment above the form-level properties reads "TextReportForm". The Name assignment near the end sets the same string. Everything else in that block matches the current class: AcceptButton, ClientSize, the three Controls.Add calls, the icon lookup via "$this.Icon", MinimumSize and StartPosition. The class was probably renamed at some point and only the type name was updated, so these two spots drifted. The other forms are being tidied the same way: pnlRecordType becomes recordTypeGroupBox, groupBox1/2/4 become descriptive names, and wholeFormRefresh becomes OnRecordTypeChanged. This one fits that pattern.

I'll change just the comment and the Name literal to "TextViewerForm" and leave the layout values alone. Renaming the class back to match the old name would be the wrong direction, since callers use TextViewerForm. The Name string can matter if anything searches controls or open forms by name, so before changing it I need to check the project for lookups of "TextReportForm". Resource keys use "$this", not the form name, so the icon lookup should be unaffected. Still, I'll confirm the .resx is tied to the type and not to the old name. No behaviour test is really needed. At most, a check that a new TextViewerForm has Name equal to "TextViewerForm" and still loads its icon.